The separator control picks its style from the ribbon's resources according to its context and size. It does this through a ribbon helper whose name says "set binding", yet it is handed a resolved Style value rather than a binding. Readers take it for a WPF data binding call. The helper should carry a name that matches what it does, and the separator should keep resolving the same style keys.

Right now the separator switches on its Context. With no context it looks up RibbonSeparatorStyleKey or RibbonCondensedSeparatorStyleKey, depending on whether VariantSize is Large. In a menu item it looks up MenuSeparatorStyleKey or MenuCondensedSeparatorStyleKey. In any other context, a Large separator gets RibbonLargeSeparatorStyleKey; otherwise the code calls BindingOperations.ClearBinding on StyleProperty. Each lookup passes the found Style to Ribbon.SetBinding. That name suggests the call creates a binding, but what it receives is a plain value. The helper on Ribbon is being renamed to ApplyPropertyValue, so every call site here has to switch to the new name. This fits a wider naming cleanup; the application button's OnClickFromIcon, for example, is also being renamed to ProcessMouseLeftButtonDown.

I am keeping the style keys and the branch logic exactly as they are, so the rename changes nothing a user can see. One thing still needs a look. The non-Large fallback uses ClearBinding, and I need to confirm it still undoes whatever ApplyPropertyValue puts on StyleProperty. That matters when the size or context changes at run time. A test should switch VariantSize and Context back and forth and check that Style follows each time. I also have to find every other caller of the old helper across the project.